When this XML wrapper serializes bitPosition and index, the written attributes are not bound to the fdt namespace. So an instance that has been written out can't be read back by the reader, which expects namespaced "fdt:" attributes. Round-tripping must work.

Right now the write method calls WriteAttributeString with a single literal name such as "fdt:bitPosition". XmlWriter treats that as a local name containing a colon. Depending on the writer settings it either throws or emits an attribute that has no namespace binding. In neither case does the output carry the fdt prefix mapped to a namespace URI, so a namespace-aware reader can't match it. The comment above these calls says they are meant to round-trip, and today they don't.

The fix is the prefix/localName/namespace overload, with prefix "fdt" and the "x-schema:FDTDataTypesSchema.xml" URI. The writer then declares xmlns:fdt itself if it's not already in scope. I still need to confirm the reader looks these attributes up under that same URI. A test should write an instance, read it back, and check that bitPosition and index survive unchanged.